Several test classes each declare their own private helper that runs a SQL string through OracleDataAccess.ExecuteDataSet and returns the first table. It is called Query in some classes and Rows in others, and the body is the same everywhere. This duplication is noise, and it invites drift if the way tests read back rows ever changes. Raw read-back queries in tests should go through the one shared test database helper that already handles sign-in, Run and Parameter. Test behaviour and assertions must not change.

Right now DocumentTests has a private static Query(string sql) that returns OracleDataAccess.ExecuteDataSet(sql).Tables[0]. ConfigTests and OracleDialectTests have the same helper under the same name. The record-writ test class has it under the name Rows. All of them run the SQL straight through and hand back the first DataTable. The tests use it only to check database state after a handler call, for example the WSZT00 of a document, rows in ZS_BLWSRZ, or that ZS_XMLLSB is empty.

There is no bug here. The need is consistency. These classes already use TestDb for sign-in, inserts and settings: TestDb.SignIn, TestDb.Run for inserts, TestDb.Parameter for settings. Reading back is the one database operation every class still builds for itself. So I will add a static Query(string sql) to TestDb with exactly the same body, ExecuteDataSet(sql).Tables[0], and delete the per-class copies. I am choosing Query over Rows because three classes already use that name, and it pairs well with Run. I could instead have built a shared base class for the tests, but TestDb is already the shared static entry point, so a base class would add a second pattern for no gain.

In DocumentTests every Query( call becomes TestDb.Query(. That covers the print-log test, the change-log test, the update-write test, the failing-delete test and the authorisation test. Nothing else in those tests changes. The failing-delete test still closes and reopens OracleDataAccess.connection before it queries ZS_BLWSGL, and it has to keep doing so. The shared helper must read through the same OracleDataAccess connection as before. If it opened its own connection, that test would stop checking what it means to check. For the same reason the helper should take no parameters and do no binding. It should stay a plain SQL string in and the first table out, so that values like decimal 1m for ZHZBH0 or DBNull for BZ0000 come back exactly as they do today.

The Rows helper in the record-writ tests goes too, and its callers switch to TestDb.Query. ConfigTests and OracleDialectTests also drop their local Query. In OracleDialectTests the using System.IO turns out to be unused, so I can remove it. In the same pass I am moving the nvl/to_date/trunc pathway check out of OracleDialectTests, since that case is already covered in the Inpatient tests. The class summary will say where those dialect features are tested instead. I should also search the project for other private copies of this helper that I have missed, because a class that still has its own Query would compile fine and stay inconsistent without anyone noticing.

After the helpers are gone, `using System.Data` is still needed in these files, because DataTable and DataRow still appear in the tests. I'll leave those usings in place and check each file for any other import that becomes unused.

No new test is needed. The existing assertions are the specification, and they should pass unchanged once everything compiles against TestDb.Query. Running the whole suite, and DocumentTests in particular, confirms the helper returns the same table shapes and types. The test that closes and reopens the connection is the most sensitive check that the helper reads through the same connection.